In the date-picker handler, the local variable that holds the Calender component is called `_childData`. The name says nothing about what it holds, and the leading underscore looks like a field name. Please rename it to something clear so the code reads plainly. Behaviour must not change.

Right now the handler instantiates `calenderPrefab` under `parentScreen.transform` and stores the result in `calenderObj`. It then gets the `Calender` component into a local named `_childData`. If that component is not null, it calls `ShowDatePicker` with `DateTime.Now` as the upper limit and a callback that updates the from or to date only when `isSuccess` is true. The name `_childData` is misleading: it is a component, not data, and the underscore prefix usually marks a member. I'll call it `calender` to match the type and the existing `calenderObj` naming, even though the spelling is unusual.

This is a rename only, limited to this local. The null check, the arguments and the callback body stay the same. I'll make sure no other local in this method is already named `calender`. A test for this change would have nothing to check beyond confirming that picking and cancelling dates still behave as before.